CancelandoPixDaVendaPorTipoBusca always reports success, even when cancelling or updating a Pix status fails, whether for the whole sale or for one of the Pix charges tied to a parcel. Callers therefore think cancellations went through when they did not. The method should report failure whenever any of the underlying status updates fails. A parcel with no Pix charges should still count as success.

Right now CancelandoPixDaVendaPorTipoBusca calls CancelarPixStatus and throws away what comes back. For tipoBusca 0 it makes one call for the whole sale. For tipoBusca 1 it gets the txids from VerificaPixParaParcela and calls once per txid. Either way it then sets resultado.Sucesso to true unconditionally, so false comes back only when an exception reaches the catch. Since CancelarPixStatus returns a result that has Sucesso, a failed update should make the method fail.

I'll keep a local success flag that starts true. For tipoBusca 0 it takes the single call's Sucesso. In the per-txid loop, any failure clears it, and the loop keeps going so the remaining txids are still attempted rather than stopping at the first failure. An empty txid list leaves the flag true, which keeps "no Pix means success", and I'll reword the comment to say so. The exception path is unchanged. Tests should check four cases: one failing txid among several gives false, all succeeding gives true, no txids gives true, and a failed tipoBusca 0 call gives false.